The render controller's two pool limits are hard-coded as raw byte literals (10485760) at the construction site. That makes them hard to find, tune or reuse. The sizes should be named, shared settings so they can be adjusted in one place and read clearly.

Right now the model's constructor builds the RenderController with two bare 10485760L arguments, and a comment explains they are 10 MiB each. The meaning of each argument depends on its position and on that comment. Anyone who wants to change a pool size has to edit this call and hope no other literal copy exists. I'll move the values into a settings class as CacheSettings.RenderTargetPoolCapacity and CacheSettings.BitmapPoolCapacity, and pass those here. I'll shorten the comment so it no longer repeats the byte count.

The values have to stay 10 MiB each, so rendering behaviour does not change. The argument order matters: render-target capacity first, bitmap capacity second. I should check this against RenderController's parameter list so the two don't get swapped. The settings type is new, and other places that use the same literal probably need a look. A small test could assert both capacities equal 10 * 1024 * 1024 bytes.